Sequence implementations across the base modules mark themselves with inconsistent "in progress" states such as Pending, Running, Sync, Active, IsRunning, running and ExceptionSuspended. Anything that inspects ExecutionState cannot tell reliably whether a sequence is still executing. Every sequence should report one common executing state.

In this file, both the download sequence and its mirrored counterpart check ExecutionPosition, throw ExecutionNotStartedException if it is negative, and then set context.ExecutionState to Pending. That preamble runs on every entry and every resume. So a sequence that is actively executing, including one resumed after the wait for port activation, reports itself as Pending, which reads as if it has not started. The same "in progress" meaning is spelled differently across the other base modules. The fix is to standardise the state names rather than teach consumers every alias.

Here I only swap Pending for SequenceExecutionState.Executing in both preambles. The push/pop logic and position handling stay as they are. The other modules also need their running-state assignments switched to Executing, and their finished-state assignments switched to Finished. The enum itself still needs a look to confirm it defines both names. A test should drive each sequence through position 0 and a resumed position and assert that ExecutionState is Executing mid-run.